A circular buffer created with zero capacity breaks in two ways. With resize-when-full it cannot grow past its empty backing array. Removing from the end or beginning of an empty buffer does not throw "Collection is empty" as it should, so the buffer ends up in a bad state. Empty buffers should grow on add and should refuse removal with that exception.

The guards in RemoveFromEnd and RemoveFromBeginning test `Count < 0`. Count is never negative, so the "Collection is empty" exception never fires, and removal on an empty buffer carries on and probably corrupts the indices or the count. Both checks should use `<= 0`. The grow path has a separate bug: the new capacity is `_array.Length * 2`, which stays 0 for an empty array. A buffer built with `NewCircularBufferResizeWhenFull(0, 0)` therefore never gets a slot. I'll put a floor of one slot on the new capacity with `Math.Max`. That keeps the doubling and the existing `_maxSize` cap as they are.

A test should start a buffer from (0, 0) and add two items, which forces growth from 0 to 1 and then to 2. It should check ToArray, remove one item from each end, and then expect both removals on the now empty buffer to throw. Count should stay 0 afterwards.